Several public and protected names in the salary rule engine are misspelled: `ExceuteInformation`, `EtypeSeleCtion`, `AttetchParameter`, `EtyeSQL`, `AddtionalCondition` and `GetPurvIewObjectDetail`. A second class, `EtypeSeleCtion`, exists only so some callers can keep using the typo. On top of that, the rule executor picks its concrete executor by comparing `RuleType` with bare numbers 0 to 7, so readers have to guess which number means which kind of rule.

Please make the names correct and consistent, with one employee-type selection class and no alias. Rule types should be referred to by name everywhere. Rule behaviour must stay exactly the same.

Right now `RuleExecutor` holds its execution-information object in a field typed `Salary.Common.ExecuteInfo.ExceuteInformation`, and its public constructor takes a parameter of that type. Two of the constructors build their `Update` from `this._Info.EC.And(new EtypeSeleCtion(rule,context).AllEtypes)`. `EtypeSeleCtion` is only a serializable subclass of `EtypeSelection` that forwards to the base constructor, so it is the same behaviour under a misspelled name. When `_RE` is still null, the executor picks a concrete rule executor with eight separate `if` tests on `this._Rule.RuleType`. Those tests mean: 2 parameter, 3 formula, 1 code, 5 query, 4 line, 0 agent or proxy, 6 extended property, 7 complex.

The problem is readability and consistency, not wrong results. Misspelled public names spread, because every caller has to copy them, and the alias class makes this worse by giving the selection two names. The bare numbers also show up in other places: the setters on the code rule and the complex rule, and the caller-style check that accepts only 1, 2, 3 and 5. Anyone touching one of these has to rebuild the mapping from memory.

I will rename the types, methods and properties to their correct spellings and delete the `EtypeSeleCtion` subclass instead of keeping it as a compatibility shim. A shim would keep the typo alive forever, and every caller is in this codebase. The integer comparisons become comparisons against named rule-type enumeration members cast to `int`. `RuleData.RuleType` stays an `int`, and the caller-style check still casts `RuleType` directly to `ICommandCallerStyle`. I am also tempted to collapse the `if` chain into a `switch`, but I will keep the independent `if` blocks so this stays a pure rename. Because the types are mutually exclusive, only one block can match anyway, and a `RuleType` outside the known values still leaves `_RE` null, so the run yields 0 as it does now.

The edge case that matters most is the enumeration's numeric values. Agent must be 0, Code 1, Parameter 2, Formula 3, Line 4, Query 5, ExtProperty 6 and Complex 7. One wrong value would silently send stored rules to the wrong executor, and it would also shift the cast to `ICommandCallerStyle`. The removed alias was marked `[Serializable]`. If anything ever serialized an `EtypeSeleCtion` by type name, that data would no longer load, so that probably needs a look. The same goes for anything that might persist the `ExceuteInformation` type name, though that class probably only writes its records to the XML file.

Every caller has to follow the renames. That includes the rule base class (`AttachParameter`, `EtypeSQL`, `AdditionalCondition`), the complex and extended-property detail loaders, the example program's use of `ExecuteInformation` and `GetPurviewObjectDetail`, and any overrides of `AttetchParameter` in subclasses. An override left with the old spelling would no longer compile against `override`. If a subclass merely hides the method, its body would silently stop being called. So I need to search for every old spelling, not only the ones I already know about.

Tests should check that each named rule-type member equals the integer it replaces. For each stored rule type, the executor should build the same concrete executor class as before, and an unknown type should still produce 0. The code and complex rule setters should still accept only their own type and throw "错误的计算方法类型" for others. The caller-style property should still map only code, formula, parameter and query.